Saving an employee a second time from the employee view page resets that employee's security settings. Their password and module rights are overwritten even when the security template was never changed. A save should reapply the template only when the selection actually changes.

The template code compares ddEmpSecurity.Text with fsLastNSS and reapplies templates when they differ or when explicitlyUpdate is set. fsLastNSS is a plain page field. The load code sets it, the reset path blanks it, and the Finally block records the trimmed selection. But the page object is rebuilt on every request, so the field does not survive a postback. On a later save it is probably empty, the comparison probably finds a difference, and the template is written again. That rewrites the SecurityTable settings, including module 0's, which begin with the password.

I want the last-applied value to travel with this page's round trips, so I'll keep it in ViewState under the same name and drop the field. A Session entry would leak across pages and employees. Every reader and writer has to switch: the load assignment, the blanking in the reset path, the comparison, and the Finally write. The load keeps an empty string for a null, so an employee without a template still compares equal. A test should set a password, save the employee twice with other fields edited, and check that the title is stored and every module's Settings are unchanged.